The enums in our shared client library give many values two names. LOGIN_PHASE has both MUC_QUERYALIVE and QUERYALIVE. CFA_MODE has CM_NONE next to CFA_DISABLE. LOGIN_STEP, LOG_STATUS and others probably carry the same kind of duplicate. Different screens use different names for the same state, so the login code is hard to read and search. Which name turns up in logs is also unpredictable. Each value should have one name only, and every caller should use it. The login screen is one of the callers. Login behaviour must not change at all.

The login view tracks its state with Variables.LoginStep and Variables.LoginPhase. Every failure or cancel path resets the step to LOGIN_STEP.NONE, and most of them do it on the dispatcher and stop stb_loading. These paths include the provider and server type checks, the query-alive callbacks, the login error switch and the retry handling. The login button handler refuses to start unless LoginStep equals LOGIN_STEP.NONE. Later the view sets LoginPhase to LOGIN_PHASE.MUC_QUERYALIVE. It also starts MUC logging with LOG_STATUS.INFO.

In the shared enum file, MUC_QUERYALIVE is declared as "= QUERYALIVE", so it is only a second name for the same value. Elsewhere in that file, names such as CM_NONE, HOLD and Success are aliases of the same kind. I expect LOGIN_STEP.NONE to be an alias of READY and LOG_STATUS.INFO to be an alias of Enable. I still need to confirm both in the LOGIN_STEP and LOG_STATUS declarations.

I am removing the alias members rather than keeping them and marking them obsolete. Obsolete aliases would keep the two-name problem alive, and the compiler gives me a complete list of every use once the aliases are gone. I am also keeping the canonical names rather than the alias names. The canonical names are the ones the enum defines first, and other code already uses them. Because every alias has the same underlying value as its target, changing the callers over cannot change any comparison. That covers the Equals check in the login handler, the switch on LoginPhase and the value passed to Cmd_logging. Cmd_logging should therefore still receive the same integer it gets today.

I need to watch for one trap. LOGIN_PHASE has its own NONE member, and the view's reset path sets LoginPhase to LOGIN_PHASE.NONE. That member is not an alias, so it must stay as it is. Only LOGIN_STEP.NONE moves to READY. In the error switch, MUC_GET_PHONENO and QUERYALIVE share the query-alive failure message. Any other switch on LOGIN_PHASE needs a check for a separate QUERYALIVE case, because two labels for the same value would not compile. Another point is probably a real improvement rather than a risk. When a value has several names, Enum.ToString can return any of them. After the aliases go, log lines and any persisted enum text always show the one name. I should still check whether any setting is parsed from a stored alias string, because that parse would fail after the change.

Many other files have to move with this one. The main window uses CFA_MODE.CFA_DISABLE in place of CM_NONE and the new MENU_TYPE and WINDOW_SIZE_MODE names. The variables class resets SMSSendingStatus to READY. The login view model compares against SENDING and WAITING and resets to READY. Every other reference to a removed alias will fail the build, and I will fix each one the same way. That is easier to trust than a text search.

No test can see the difference in values, so the check is mostly that the build is clean with no alias left. Beyond that, a small test of the login flow should confirm a few things. The login button proceeds when LoginStep is READY and is refused otherwise. Every failure path returns the step to READY, and LoginPhase still resets to NONE. A failure during QUERYALIVE still shows LOGIN_FAIL_PHASE_QUERYALIVE.